The generated IL2CPP field accessors wrap pointer arithmetic in casts that do nothing: IntPtr to IntPtr, or nint on a value that is already IntPtr. This noise makes the write-barrier setters hard to read. They should be simplified so that behaviour stays identical.

In Submarine_c's shoot2 setter, the address passed to il2cpp_gc_wbarrier_set_field is built as ptr plus the field offset cast to int. The whole sum is then cast to IntPtr again. ptr already comes back from Il2CppObjectBaseToPtrNotNull as IntPtr, and IntPtr + int already gives an IntPtr, so the outer cast is redundant. Removing it gives the same value and the same overload. The same pattern probably occurs across many generated wrappers. Related files also drop a leading (nint) on IntPtr operands and an (IntPtr)(void*) around values that are already IntPtr.

I keep the (int) cast on the offset as it is. Changing its width or signedness could alter the arithmetic, which is a real risk for large offsets. Only casts that are truly identity casts should go. The barrier call itself stays, because a plain pointer store would bypass GC tracking. A test should set shoot2 to an object and to null, then read it back and confirm the same reference or null.